The ControlConfiguracion domain service in the quality configuration microservice is mostly unusable. Creating a record always fails, because nothing is ever saved. Deleting ignores which record the caller passed and always targets the same fixed one. The general, sedes and planes list responses come back without their pagination information, so clients can't tell how many rows exist in total. Create should persist the record, delete should remove the requested unit, and paged lists should report their pagination.

Right now the create path opens a TransactionScope, sets `id` to 0 and tests it. The check `id == 0` always holds, so `ControlConfiguracionAddHeaderException` is thrown every time and the scope is disposed without Complete. The repository's `Insert` is never called. The fix is to await `_ControlConfiguracionRepository.Insert(ControlConfiguracion)` and keep the zero check. It still means something, since a zero id means no row was made. I'll update the comment so it describes a real failure rather than a guaranteed one. The repository's Insert uses ExecuteScalarAsync with RETURNING ID, so a successful insert should give a non-zero id.

Delete currently passes the literal 1 to `Delete`, which ignores the entity the caller sends. The repository deletes from UnidadOrganizacional by `nUniOrgCodigo`, and the signature appears to take a string. So I'll pass `ControlConfiguracion.nUniOrgCodigo`. Deleting a missing code then simply returns false, and the response's Item is false.

The three list methods build their response with only `LstItem`. The repository presumably fills totals into the `pagination` object it receives, because it is the same instance. Setting `Pagination = pagination` on each response object exposes that to clients. I'm doing this for the general list, sedes and planes alike. Returning a separate count would need repository changes, so I'm not taking that route.

Tests should pin down these behaviours. A create via POST returns item true, and the record can be read back by ID. Deleting code "20" removes only that row, and a second delete of it returns false. A paged list request with PageIndex 2 and PageSize 2 over three sedes returns the last one and reports totalRows 3.